When a device record is loaded, the visible-camera crop can end up only partly applied. If the new near corner (X0 or Y0) is at or beyond the old far corner, the setter refuses it. The device then keeps a mix of old and new crop values. Loading a record should always apply its whole crop, whatever the previous corners were.

Right now the record-loading method sets VIS_CropX0, VIS_CropY0, VIS_CropX1 and VIS_CropY1 one after another through the property setters. The comment says each setter checks the new value against the current other corner. So when the incoming X0 is not below the stored X1, the X0 assignment is refused before X1 moves, and the crop ends up half old, half new. Y has the same problem.

I don't want to loosen the setters' checks, because they probably guard interactive edits too. Instead I'll choose the order per axis. If the new near corner is below the current far corner (read from this._bin), I set near then far, as now. Otherwise I set the far corner first, then the near one. The comment needs rewording to describe this.

One edge case still needs a look. A new far corner at or below the current near corner is also refused, but it goes first only when the new near is already past the old far. In that ordering, with a valid new record, the new far lies above the old far and so above the old near.

A test should load a first crop, then a record whose X0 and Y0 are at or beyond the old X1 and Y1. It should assert that all four corners come out as given.